The forge info dialog (DlgForge_Info) should show the monsters an item can produce. Given an item, it should list one cell per entry of that item's random table, in table order. Each cell shows the monster's name and the monster displayed at the maximum level for its born grade. Clicking a cell should open the 3D monster info. With no item set, the list should be empty. A regression test should hold this behaviour in place.

I want a test that pins down what players see in the forge info dialog. The item's random table comes from GameDataManager.GetRandom(item.random_uid). Each entry's uid resolves to a MsgMonster through GetMonster. The dialog should build one cell per entry under List/ScrollView, named Cell_0, Cell_1 and so on. Each cell carries a MonsterItem whose UserMonster is a display monster, not an owned one. To build that cheaply from a table monster at a given level in its born grade, I'm adding a ConvertToDisplayMonster overload taking only the monster and a level. It forwards to the full overload with monster.born_grade, so callers don't have to repeat the grade and default arguments.

I check the level against GetMonsterMaxLevel(monster.born_grade) and not against a fixed number. The expected value then follows the data tables. I compare the name label with StringTable.Get(monster.name) for the same reason.

For edge cases, the dialog opened with no data must produce no Cell_0. The populated list must stop exactly at the table's count, so Cell_N, where N is the number of items, must be absent. That catches stale or extra cells. I use item 3151 and wait half a second after SetData, since the list is probably filled over frames. Clicking Cell_0 must open DlgMonster3DInfo, which proves the cells are wired to the detail view. The test file needs the Protocol namespace for MsgRandom and MsgMonster.